A zero-coupon bond, whose coupon period is 0, makes the yield figure computed from an order-book quote hang instead of returning. Pricing such bonds should count their single coupon and return the figure promptly, as it does for coupon bonds.

Both the yield-derivative sum and the price sum walk the coupon schedule in a do-while loop. Each pass adds `q.coupon_period` to `daysToCoupon` and repeats while `daysToCoupon <= lastDay`. With a period of 0, `daysToCoupon` never advances. Any bond whose first coupon date falls on or before `lastDay` therefore spins forever, and `calcBondYieldKoefDiff` never returns.

I want the single coupon still counted, so I am keeping the do-while and adding `q.coupon_period > 0` to its condition in both loops. The body then runs once and exits. Guarding before the loop, or turning it into a plain while, would instead drop that one coupon and change the figure. The `lastDay` bound is unchanged.

The test builds an EQOB bond with face value 1000, maturity 365 days out, and a quote with yield 10 and a coupon date 30 days away. It runs the call on a task with a 5000 ms wait, so a regression fails the test rather than hanging it. It then checks the result against 1000 / 1.21 to 6 digits.